The GUID "9d860ba8-8704-4e62-882f-7da1ee534a7b" that selects the standard total-sum calculation is copied as a raw string into several places, including the Gesamtsumme allocation report. That is brittle and hard to read. Every caller should refer to one shared, named definition of it.

When AufteilungsManager.AufteilungsArt is Gesamtsumme, this control asks AbrechnungsHelper.GetStandardBerechnung for the standard calculation. It passes the literal "9d860ba8-8704-4e62-882f-7da1ee534a7b", casts the result to Abrechnungsmodule.Standard.GesamtSummenBerechnung and builds an AufteilungsReport from its AufteilungsBerechnung.Aufteilung. The same literal is repeated in another control that casts to SummenBerechnung, and in GBAbrechnungsmodule, which casts with as to GesamtSummenBerechnung. A typo in any one copy would fail only at runtime: a bad direct cast throws, and the as cast yields null that the next line dereferences. Nothing ties the copies together.

I'll refer to StandardAbrechnungsmodul.GesamtsummeGuid at all three call sites. That constant probably belongs beside the module that registers under this identifier, and I still need to confirm it holds exactly the same value. Each caller keeps its current cast and behaviour. A test should check that GetStandardBerechnung with the constant returns a GesamtSummenBerechnung.